The boss bar overlay window has an internal text element named `Title` that hides the window's own `Title` property. A reader can't tell whether code touches the header label or the window caption, and the compiler probably warns about the hiding. The health update method also stores a 0–100 value in a local called `fraction`, which suggests a 0–1 value. I want clear names for both, so the header text, the window caption and the health value can't be mixed up. On-screen behaviour must not change. This is part of a wider naming cleanup across the overlay views.

`BossBarWindow` derives from `Window`, which is probably WPF's, given the `FontWeights`, `TextBlock` and `System.Windows.Controls.Border` in use. It declares `internal TextBlock Title { get; } = new();`. That member hides the inherited string `Title` without a `new` modifier. Inside the class, `Title.Text = header` reaches the label, but anything that treats the object as a plain `Window` sees the caption. Two unrelated things share one name, and the hiding is the kind of thing the compiler warns about. One sibling property already carries a type hint, `PercentText`, so `TitleText` fits that pattern and removes the clash.

The second problem is in the update method. It computes `boss.HealthPercent` clamped to 0–100, or `double.NaN` when the value is missing or not finite, and stores it in `fraction`. The code then divides by 100 for the fill width and formats it with a "%" suffix. The value is plainly a percent, and the name invites a future edit to drop the `/ 100` or multiply by 100 again. I'll call it `percent`. I'm deliberately not converting it to a real 0–1 fraction. That would mean touching the clamp bounds, the signature format ("…|57.3") and the fill arithmetic, all for no behavioural gain.

Everything else stays as it is. The clamp, the NaN-to-"--" path, the zero fill width for NaN, and the signature built from the header plus health rounded to 0.1 keep the early return when nothing changed. The label's font, weight, brush, trimming, wrapping and alignment are only retargeted, and the label is still added to the header grid in column 0 next to `PercentText` in column 1. The example comments (57.3 % → ≈182.2 px) still hold.

Because the property is internal, other code in the assembly may reference `bossBar.Title` expecting a `TextBlock`. After the rename, such code would silently bind to the window's string `Title`, or fail to compile where `.Text` is used. I need to search for every use of the boss bar's `Title` and move it to `TitleText`, including any tests with internals access. Other views are getting similar clarity renames in the same pass: `escutPart` becomes `statusLight` in the voice view, `local_` becomes `percents` in the vitals policy, and the health window's tooltip compares against `HealthHudVitalsPolicy.LocalSource` instead of a literal. I'll keep this file's change purely about naming.

Tests should confirm that behaviour is unchanged:
- After an update, `TitleText.Text` equals the header string.
- For 57.3, `PercentText.Text` reads "57%" and `Fill.Width` is `InnerWidth * 57.3 / 100`.
- Null, NaN or infinite health yields "--" with zero fill.
- Out-of-range values clamp to 0 or 100.
- A repeated identical update leaves the UI untouched.
- The window's own `Title` is no longer shadowed by the label.